Setting the auto light control operating mode accepts any value up to 0xFF, even when it lies outside the configured minimum–maximum operating-mode range. The error message already quotes that range. Values outside the range should be rejected so that invalid modes never reach the node.

Right now StoreMode in DimmerConfiguration throws an ArgumentException only when mode is greater than 0xFF. The message it builds, though, names FeatureLimits.OUTPUT_AUTO_LIGHT_CONTROL_OPERATING_MODE_MIN and _MAX as the valid range. So a value below MIN, including a negative one, or a value between MAX and 0xFF, passes the check and is written to the node. The check should enforce the range it reports. Tightening the upper bound alone is not enough, because negative and sub-minimum values would still get through. Both ends should compare against the FeatureLimits constants, cast to int the same way the message already does. That keeps the check and the text in agreement, and it stays correct if the limits change.

The bounds stay inclusive: MIN and MAX themselves are accepted. The exception type and message are unchanged. Other callers may have relied on the looser check, and whether any script passes values in the old gap still needs a look. Tests should confirm that MIN and MAX are accepted. They should confirm that MIN−1, MAX+1 and a negative value throw ArgumentException with the range text. They should also confirm that nothing is written to the node when the value is rejected.